In the audiogram editor dialog, the curve selection box has no items, so the user cannot choose which curve (HTL, BCL, UCL) to edit. A right click on the graph does not open any context menu, so the delete commands (point, curve, audiogram) cannot be reached from the graph. Both should work in the dialog, so that a user can place a point on the UCL curve and delete it again through the right-click menu.

Today the view's constructor does nothing. InitializeCurveSelection only stores the curve name and never touches the "sel1CurveSelection" combo box. OnMouseClick raises UpdatePopUpItems on a right click, but nothing is shown. The GUI test currently sends its click to the dialog view itself, not to the graph. In the real dialog, clicks land on the AudioGraphControl, so the view probably never receives them. My fix fills the combo box with HTL, BCL and UCL and syncs it silently in InitializeCurveSelection. I also add a ContextMenuStrip that holds the three delete commands and looks up each command's Enabled state when the menu opens. IsPopUpVisible becomes true when the menu is shown and false when it closes. To make graph clicks count, I walk the control tree, hook MouseClick on every AudioGraphControl, and watch ControlAdded, because the graphs are probably added after the constructor runs.

The test should click the graph directly. It then selects index 2 (UCL), places a point at 200,60, and checks that the graph holds two curves. Next it sends a right click, checks that PopUp is visible, runs "AudiogramEditorDeletePoint", and closes the menu. After saving, the stored air conduction curve should still have exactly one value, and the UCL curve should have none. PopUp has to be public so the test can reach it. Command lookup relies on the item Name matching the command id.